When a crystal receives an updated target list and one entry's transform has already been destroyed, the crystal stops processing the whole list. Targets after that entry that are in range never get handled. A dead entry should be skipped so the live targets after it are still processed.

Right now OnUpdateTargetHandler walks newTargetInfoList and bails out of the entire method with return when either crystalls is empty or the current entry's transform is null. These are two different conditions in one check. An empty crystalls list really does mean there is nothing to do for any target, so returning is right for it. A null transform is a property of a single entry, though, probably a target that was destroyed between when the list was built and when it arrives. Returning on it drops every later, valid entry.

I'll split the check: keep the early return for crystalls.Count==0 and use continue for a null transform. The requester mismatch check stays a return, since it doesn't depend on the entry. The later null check inside the distance branch is already redundant, but it does no harm. A test should feed a list with a null-transform entry before an in-range valid one and confirm the valid one is still processed.